The data-item dialog and its helper code decide which table they work on, and how addresses behave, from the field m_iIsDataItemsType. That field is compared against bare numbers 0 to 5 in many places, including an ordering test (below 2). Nothing in the code says which number means which table, so a reader must trace back to where the field is set. I want every place that sets or tests this field to say by name which of the six data-item tables it means. Behaviour must stay exactly the same: same tables, same address defaults, same Ralmerio location handling.

Today the field m_iIsDataItemsType is an int. When the form loads, it is set from the ImageIndex of the selected node's parent. Devices gives 0, FolderClose gives 1, Template1FoldersRoot gives 2, Template1FolderClose gives 3, Template2FoldersRoot gives 4 and Template2FolderClose gives 5. The two Template2 cases also show labStartAddrOff and set numUDStartAddr.Minimum to 0. Later the refresh code picks a DataTable by comparing the field with 0 through 4 and lets 5 fall through to Template2DataItems. The save and insert paths in the other partial files use the same number-to-table chain. The reset code puts the start address at 0 for types 4 and 5 and at 1 for all others.

The trouble is that the numbers carry all the meaning. Each one stands for a table: DataItemsRoot, DataItems, Template1DataItemsRoot, Template1DataItems, Template2DataItemsRoot, Template2DataItems. The only hint is in scattered comments, and some of those, such as "simulation signal" and "conversion", do not match the table names. One test, m_iIsDataItemsType < 2, quietly means "a plain data item, not a template item", and it decides whether the Ralmerio register/type split runs. It is easy to mistype a number or to add a seventh kind without finding every chain.

I will introduce a named enumeration whose members match the six tables. Their integer values must be exactly 0 through 5, in the order above. Then I replace each literal with a cast from the matching member. I am keeping the field itself as an int instead of changing its type. Changing the type would touch every declaration, constructor argument and caller that passes the value in, and I cannot yet confirm all of those, so that needs a look first. Keeping the int makes this purely a naming change with no new conversions at the boundaries. I am also leaving the if/else chains as they are instead of turning them into switches or a lookup map. That keeps the fall-through behaviour identical: any value other than 0 to 4 still selects Template2DataItems in the refresh path, and the final else still aborts in the save path.

The ordering test needs care. Comparing against Template1DataItemsRoot only works because that member's value is 2 and the two plain kinds sit below it. So the enum order is now part of the contract, and I should note that next to the declaration. The Template2 address default now names both Template2 members explicitly. Some comments still refer to bare numbers, such as "Types 4 and 5 start at address 0" and the closing-brace notes like "if (m_iIsDataItemsType == 0)". They are still accurate, but I may reword them so they do not drift.

Every file that compares this field has to change together: this form, the update/validation code, the insert code with its per-table counters, and the reset routine. I should search the project for any remaining comparisons against bare 0 to 5 on this field, and for places that pass the value into the form, so no stray literal is left.

Since behaviour must not change, a test should pin down the enum's values 0 through 5 and their order. For each parent ImageIndex, it should check that the right table is selected for lookup and save. Template2 root and child should get a start address of 0 with the offset label visible, and the other kinds should get 1. Only the two plain kinds should take the Ralmerio location path.